When a series in the chart is renamed with a name longer than 20 characters, the duplicate check runs on the full name, but the series is stored under only its first 20 characters. Two series can end up with the same visible name. Names must stay unique after the cut.

Right now the rename handler loops over Chart_Actual.Series and compares NuevoNombreSerie against every other series, skipping the one being renamed. Only after that check does it cut the name with Mid(NuevoNombreSerie, 1, 20). It then writes the cut name to the cNombre cell of dgvResultados and to the series Name. So a 25 character name passes the check whenever no series matches all 25 characters, even if another series already holds exactly its first 20. The grid and the chart then carry two identical names, and name lookups probably break. I move the cut above the loop so the check and the stored value are the same string. That is simpler than comparing cut versions inside the loop, and later code needs no change. I also rewrite the comment to match the new order.

Names of 20 characters or fewer behave as before. A test should rename a series to a 25 character name whose first 20 characters equal an existing series name, and expect the rename to be rejected. A second test should rename to a long name that is unique after the cut, and expect it to be stored as its first 20 characters.